The car list's view-holder class is misspelled as CarListImte, and that typo shows up wherever the list adapter uses it. Rename the class to its intended name, CarListItem, so the code reads correctly and is easier to search and maintain. List behaviour must not change.

The view holder that derives from Java.Lang.Object is named CarListImte, a transposition of "Item". The GetViewDelegate in the car list adapter uses that name four times. It declares the item variable as one, casts a recycled row's Tag to it, constructs a new one when it inflates Inflater_CarListItem, and names it in the comment explaining the recycling. I want the class, its file, and every reference to agree on CarListItem, which matches the layout name. I'm renaming the class itself rather than adding an alias or a subclass, because a leftover misspelled type would keep the confusion alive.

This rename only touches names. The cast from vw.Tag, the FindViewById calls, and the properties such as TvCard and TvName all stay the same, so nothing should change at runtime. Other references to CarListImte in the project still need checking. A build will catch any I miss. A quick check that scrolling a long list still reuses rows without an invalid cast exception is enough to confirm nothing broke.